When two key vault objects are authorized in one process, the last Authorize call sets the credentials every instance uses for tokens. An object authorized first then encrypts and decrypts as the other client. Each object should keep using the credentials it was authorized with.

Today ClientID and ClientSecret are static, and Authorize writes them. DoAuthorize builds the KeyVaultClient with the static GetToken as its authentication callback, and GetToken reads the static pair. Creating the client does not contact the vault, and a token is only requested on the first Encrypt or Decrypt. So whichever instance authorized most recently supplies the credentials for every instance. I keep the static fields and the public static GetToken, because other code may rely on them. I split the real token work into a private helper that takes the client ID and secret as arguments. Authorize also stores the credentials in per-instance properties, and DoAuthorize passes a lambda that calls the helper with those instance values.

The existing summary comment has to be reworded so it describes the new behaviour. The test should authorize one instance with good credentials and a second with bad ones, after the first. Then it checks that the first still round-trips Encrypt and Decrypt on a small byte array. That pins down that a later Authorize no longer changes an earlier instance's token.